Calls in the native hooks that report flow events still discard a result from `TryReportFlow`. Reporting should be a plain fire-and-forget statement at every call site, so these hooks agree with how the rest of the code now calls it and still compile.

Three places in NativeHooks report a flow event and throw away the result with a discard assignment: the silk-boss web-slash prefix, the pollen delayed-damage prefix, and the steam wound-notification path. Elsewhere, the party test tools call `s.TryReportFlow` as a bare statement. I am treating reporting as a side effect callers never branch on, and probably it no longer returns anything. If so, the discard does not even compile, so each call must become a bare statement. I am not adding a wrapper, and I am not keeping the old return just to satisfy these call sites. Any other hooks that still discard its result need a project-wide search.

The hook logic must not change. The tags, the message strings and the one-based `Index + 1` argument stay the same. The prefixes still set `__state` before reporting and still return true afterwards. A check should confirm that the build succeeds and that each of these three paths still emits its report with the same tag, text and one-based player number.